Calling the public parameterless constructor of InkToolbarStencilButton, and of sibling controls like InkToolbarRulerButton, does not activate a native Windows Runtime object. It only passes `default` to the base constructor, so the projected instance has no underlying object behind it. Constructing these controls from C# should produce a working instance, agile and ready for use through the IInkToolbarStencilButton interface.

Right now the parameterless InkToolbarStencilButton constructor chains to `base(default)` and then checks whether `GetType() == typeof(InkToolbarStencilButton)`. Nothing in that path asks the runtime to create the object. The only activation factory the class keeps is the one requested for IInkToolbarStencilButtonStatics, and that serves static members, not construction. This type exposes no composable factory interface. That is the difference from InkToolbarPencilButton, which has IInkToolbarPencilButtonFactory and is handled through a composed CreateInstance callback. So the right route here is plain default activation.

I'll add a lazily created static object reference to the class's own activation factory, fetched by runtime class name with no interface IID. The constructor will then call the base overload that takes `WindowsRuntimeActivationTypes.DerivedSealed`, that factory reference, the IInkToolbarStencilButton GUID, and `CreateObjectReferenceMarshalingType.Agile`. I'm assuming that overload exists on the base with that signature and does the default activation; I should confirm this before relying on it. The instance-level `_objRef_..._IInkToolbarStencilButton` stays unchanged, derived via `NativeObjectReference.As`, so it will now have a real native object to query. The same fix applies to RulerButton, PenConfigurationControl and other similar non-composable controls. A test should construct the control and check that reading a property through the default interface succeeds. It should also check that a subclass still goes down the non-exact-type branch.